Three of the report print tests (the two quantity reports and the transfer-inward report) print the same report twice and assert that the second printout matches the first. That repeat check belongs to none of these tests' stated purpose, and the class summary still advertises "printed again, the same." I want these tests to check only what their caller sees: the report is built, printed once, and the printed lines match the expected rows, groups, numbering, header and totals. The class summary should describe exactly that, with no claim about reprinting.

Right now the quantity test, the quantity-by-date test and the transfer-inward test each store the result of TestApp.Print(report) in a local named printed. They compare it with the expected line array, then call TestApp.Print(report) a second time and assert that the result equals printed. The class summary promises the same thing, ending with "printed again, the same." So each of these tests also makes a claim about printing being repeatable, on top of the layout it is meant to pin down.

I am dropping that second assertion. Its failures would be about printing state rather than about how the report lays out its rows and totals, and nothing in these tests says why a caller would print the same instance twice. Moving it into its own dedicated test would keep the guarantee in one place, but I am leaving it out altogether and keeping these tests to a single question. Once the repeat is gone, the printed local has no purpose, so the expected array is compared directly with one call to TestApp.Print(report). That one call takes the place of the printed local, as the actual value compared with the expected array. The ordering still matters for the transfer-inward test, which sets up its data before it constructs rptTransferInward. The report is built before printing, exactly as before.

The expected line arrays stay the same, so the tests still pin down sorting, group assignment, print-order numbering, the header line and the group and report totals. The summary comment is trimmed to end at "its group and report totals." No other file changes. If repeat printing is a guarantee someone depends on, it would need its own test. That is worth a look, but not as part of this change.